The hand-maintained Xamarin.Android binding classes for the Cylera SDK v3 (TransactionSettings, Item, Credit, Employee, Order and others) carry their JNI plumbing: the class handle, ThresholdClass, ThresholdType and the registered constructors. But the class itself is never mapped to its Java type name. Without that mapping, the runtime and build tooling can try to generate Java callable wrappers for these types, or fail to bind a Java instance back to the right managed type. Each such class should be declared as the binding of its existing Java class. The classes' members are also indented one level too shallow and should be aligned with the rest of each file.

TransactionSettings in the Com.Cylera.Sdk.V3.Payments namespace already behaves like a binding. Its class_ref calls JNIEnv.FindClass with "com/cylera/sdk/v3/payments/TransactionSettings", ThresholdClass and ThresholdType are overridden, and both constructors go through CreateInstance with a Register attribute on each. What is missing is a type-level Register attribute. The Metadata.xml comment names the Java class, but nothing in the code tells Xamarin.Android that this managed type is a peer of an existing Java class. Without it the build probably treats the class as a new managed subclass, derives a Java name of its own and tries to emit an ACW for it, which conflicts with the real SDK class.

The fix is to put global::Android.Runtime.Register on the class with the same JNI path that class_ref already uses, and set DoNotGenerateAcw=true. That is what generated bindings do. The other route the code suggests is to drop the hand-written threshold and class_ref overrides and subclass without registering, but that breaks the constructors, which depend on class_ref and CreateInstance. The fully qualified attribute name guards against a clash with any local Register. The constructor attributes still use the short name because of the existing usings.

The string in the attribute must match class_ref exactly, including the slashes and package casing, or type lookup will quietly resolve to the wrong thing. The same treatment applies to Item, Credit, Employee, Order and the other hand-written partial classes. Each gets its own JNI path taken from its own FindClass call. Some of them, such as Credit and Employee, are partial declarations with no base list here, so their base types are set elsewhere. I should check that the attribute appears on only one part of each partial class, because a duplicate would not compile. While I'm in these files I'll reindent the members so they sit one level inside the class braces, matching the later members such as id_hasDisableReceiptSelection. That is whitespace only and does not change behaviour.

A test should construct TransactionSettings with each constructor and confirm that JNIEnv.GetClassNameFromInstance returns com/cylera/sdk/v3/payments/TransactionSettings. It should also get a Java-side instance back through Java.Lang.Object.GetObject and confirm it comes back as the managed TransactionSettings. It is also worth checking that the build no longer produces a generated Java source for these types.